When loading the card inventory fails partway, for example because one saved entry cannot be resolved, the player's equipped cards end up holding only the entries read before the failure. The next save then overwrites the stored inventory with that partial list, so the remaining cards are lost for good. The save should not destroy entries that could not be loaded. It should write them back unchanged so they survive and can load again later.

LoadPlayerInventory resets m_EquippedCards and reads the "CM_Inventory_ListOfSaveableInventory" setting into an InventoryWrapper, saveableEquipped. It then fills the list inside a try block. If an exception is thrown, the catch only logs it, and m_EquippedCards keeps whatever was added before the throw. SaveInventory builds a new wrapper purely from m_EquippedCards and writes it over the same setting. One bad load therefore turns into permanent data loss on the next save. I don't want to roll back the partial list or abort loading, since the player should keep the cards that did load. So I'll keep the raw wrapper in a new field when the load fails, and clear that field at the start of every load so a good reload doesn't carry stale data.

In SaveInventory, after building the array from the live cards, I'll append any retained saved entries whose Definition doesn't match one already present. Live data wins for anything that loaded, and nothing unreached is dropped. Null entries and a null Data array have to be skipped. Matching on Definition assumes that is the identity key, which probably holds but needs a look at how definitions compare. Tests should check three things: a load that throws midway, followed by a save, keeps the unreached entries; entries that did load are written with their current values, not the stale saved ones; and a later successful load clears the retained data.